The start command (Player.dll) can only be run from the start-jobs test class. When it runs there, everything it writes to the error stream is read and thrown away. That stream is where the frame loop reports exceptions, so a run can fail inside and its test still passes. I want any test to be able to run the start command in its own process and check both what it prints and what it reports as errors. A test that does not care about the home folder should not have to make one and clean it up itself. Tests also need a plain way to check what the open menu shows, an item's explanation line and the BGM that is playing.

Today `StartCommand` is a private static method of `StartJobsTests`. It writes the inputs to `input.txt` in a home folder that the caller gives, then starts `dotnet Player.dll` with the input file and the arguments. HOME is set to that folder and XDG_CONFIG_HOME is removed. It returns the printed lines. Standard error is drained by `BeginErrorReadLine` with an empty `ErrorDataReceived` handler, so the exceptions the frame loop reports there are lost. The caller also has to create the home folder and delete it.

I am moving the method into `GameBoot`, next to `Assets()`, so that other test classes can use it. It will return a tuple of the lines and the error text. Callers that only want the output take `.lines`, and the existing save and continue test changes to do that. To read both redirected streams without either pipe filling up and blocking the child, I start `StandardError.ReadToEndAsync()` before the blocking `StandardOutput.ReadToEnd()`. After `WaitForExit` I take the error task's `Result`. This keeps the draining that `BeginErrorReadLine` gave, but the text is now kept. Inside `GameBoot` I write `System.Environment` in full, probably because an `Environment` name clashes there; that still needs a look. The imports gain System.Diagnostics and System.Linq.

A null home means the method makes its own folder under the temp path with a GUID in the name and deletes it in a `finally`. A folder the caller passes is never deleted, because the save test depends on the saves surviving from the first run to the next. The deletion covers an exception from `Process.Start` too. The `own` flag has to be read before the `??=` assignment, or the folder the method makes would not be treated as owned. `PlayerFile` reads an input file from the `player` folder beside the assets. That lets a test reuse the start's own input scripts instead of copying them.

The other helpers are for in-process tests. `Shown` takes the current menu's `m_menuWindow` through `Field` and finds the named `MenuObjectFont`. It asserts that the font is visible, because hidden text that still holds an old value would make a check pass wrongly. Then it returns the text. `ItemLine` gives the first line of the item's `ITEM_EX` text at `item + 1`, the line the menus show under their lists. `Bgm` joins with spaces the file names of the BGM sounds whose state is `PLAYING`, read the same way the start prints its sounds. An empty string then means that nothing is playing.

Tests should pin down several things. A normal run of the start command gives empty errors, and a test should assert that so that frame-loop exceptions fail it. A run with a null home leaves no folder behind. The save made in the first run is still found in the second. Tests using `Shown` should fail on hidden objects. Tests using `Bgm` should name the exact tracks expected after menu and field changes.